The flag `cobAufrufLaeuft` marks that a native library call is in progress. Today it is only reset when the call returns normally. If any of the native entry points throws, the flag stays set for good, and the rest of the application keeps believing a library call is still running. This applies to the general dispatcher and to every fixed-arity wrapper.

The flag should be cleared however the native call ends, whether it returns or throws. Callers must still see the original exception unchanged. Nothing else about which entry point is chosen or what is passed to it should change.

The flag `cobAufrufLaeuft` is set to true right before each native call. The general dispatcher picks an entry point from `param.Length`. Lengths 5, 7, 9, 11, 13, 15, 25 and 35 go to `RunMethodeRPara`, `RunMethode1Para` through `RunMethode5Para`, `RunMethode10Para` and `RunMethode15Para`. Any other length goes to `RunMethode0Para` with only class name, method type and method name. The flag is reset to false on the line after the call. The dedicated wrappers for each arity follow the same set, call, reset pattern. The comment in the dispatcher says it outright: the flag is cleared only when the native call returns normally.

That is the whole problem. If a `RunMethode…` call raises an exception, control leaves before the reset line and `cobAufrufLaeuft` stays true. Any code that reads the flag to decide whether a library call is active would then see one running forever after the first failure. Whatever that code does, waiting, refusing or showing state, it does it for the rest of the session.

I want to wrap each native call in try/finally, with the reset in the finally block. The assignment to true stays just before the try, so the flag is only ever cleared by code that actually set it. I considered catching, resetting and rethrowing, but that adds nothing here. A bare `throw;` keeps the stack, and finally says the intent more plainly while not touching the exception at all. I also considered a small disposable guard used with `using`, which would remove the repeated pattern across ten sites. But it introduces a new type for a two-line concern, and the file already repeats the same shape per arity, so inline try/finally keeps it consistent with its surroundings.

The dispatch logic itself must not move. The same lengths map to the same entry points, and the fallback for lengths like 3 or 17 still calls `RunMethode0Para` and drops any parameters read earlier. I'll move the whole if/else chain inside the try unchanged and keep its comments. I'll also replace the old "only when the call returns normally" comment with one stating that the flag is cleared however the call ends.

One edge case: some failures inside native code may not be ordinary managed exceptions. Depending on the runtime, something like an access violation may tear the process down before any finally runs. In that case the flag is moot anyway, so I won't try to handle it. I also won't add any catch that swallows errors, since callers must still see the original failure. Whether the flag needs `volatile` or other memory-visibility handling for readers on other threads is a separate question I should look at, but it is not part of this fix. The same goes for checking who reads the flag and whether any of them already work around the stuck state.

A test should pin down three things. First, after a native entry point throws, `cobAufrufLaeuft` is false again. Second, the exception still reaches the caller unchanged. Third, the flag is true while the call is running. Forcing a native throw probably needs either a library build that fails on a known class or method name, or a seam around the extern calls. I should cover both the general dispatcher and at least one fixed-arity wrapper, plus the normal-return path, to show nothing regressed.